The encryption container code returns bare integers from Open(): 2 when the file is missing, 3 when the password is wrong. Callers compare against these literal values, which is fragile and hard to read. The PBKDF2 key length is also hard-coded as 32 in two places, and the header setup allocates the magic bytes twice. I want the result values and the key size expressed as named values, with the same behaviour, and the redundant assignments cleaned up.

Right now Open() returns the literal 2 when File.Exists(m_path) fails and 3 when CheckPassword() fails, going through a temporary bool that adds nothing. The sample and test code elsewhere checks result == 3, so the meaning of that number lives only in people's heads. I'll return (int)ErrorCodes.RESULT_FILE_NOT_FOUND and (int)ErrorCodes.RESULT_PASSWORD_WRONG instead and update the callers that compared against 3 to use the same value. The return type stays int because callers already work with ints, and the enum members have to keep 2 and 3 so that any caller still comparing against numbers keeps working. The two password paths each derive the key with pdb.GetBytes(32). I'll replace both with KEY_SIZE_BYTES so they can't drift apart. That constant must be 32 to keep existing containers decryptable.

In the header setup, m_header.magic is set to new byte[4] and then immediately overwritten by Encoding.UTF8.GetBytes("EC03"), which already gives four bytes, so the first allocation can go in both spots. While touching the callers I'll also drop the unused locals and the needless cast and parentheses. A test should confirm that a missing path and a wrong password still give 2 and 3, and that a container written before this change still opens with the correct password.